When the application hits an error, for example a network failure or any other exception caught in its handlers, it calls Debugger.Break unconditionally before handling the error. Without a debugger attached, that call does not resume normally: it probably shows a crash or "launch debugger" prompt, or terminates the process, so the friendly error handling never runs. End users should see the normal error handling when no debugger is present. Developers debugging the app should still get the automatic break at the point of failure.

Across this file, the catch blocks follow one pattern. They catch WebException or Exception, call Debugger.Break, and then hand the exception to Helper.WebExceptionHandle or Helper.ExceptionHandle. Some blocks use the fully qualified System.Diagnostics.Debugger and others the short Debugger name. One block near the end breaks and then rethrows with `throw ex`. The intent is clear: stop in the debugger where the failure happened so a developer can inspect state, then carry on with the normal handling.

The problem is that Debugger.Break has no guard. When no debugger is attached, the runtime treats a break as a request to launch or attach one. On a user's machine that usually means a just-in-time debugger dialog or an abrupt termination rather than a silent no-op. So exactly when something goes wrong in the field, the user probably never reaches the helper's error handling. The developer convenience becomes a user-facing crash.

The smallest fix that keeps the developer experience is to check Debugger.IsAttached before each break. Other options exist. Wrapping the calls in `#if DEBUG` would still break in debug builds run without a debugger. Replacing them with Debugger.Launch would be worse. Moving the break into the Helper methods would centralize it, but the break would then stop inside the helper instead of at the failing catch site, which is less useful. It would also touch another file and change behaviour for all of the helper's callers. Adding the guard inline at every site keeps the break location identical and leaves each call site's naming style (fully qualified or short) as it is.

Behaviour with a debugger attached does not change: the break still fires first, then the helper runs. Without one, control goes straight to the helper. The catch for NullReferenceException that does nothing is left alone, since it never breaks. The block that rethrows with `throw ex` keeps rethrowing after the guarded break. Its reset of the stack trace is a separate matter that I am not addressing here. I need to cover every occurrence, including the ones in the WebException handlers, so no unguarded break is left to crash a release run. A search of the rest of the project for other unguarded Debugger.Break calls is still worth doing, but nothing else has to change for this file.

IsAttached is cheap and only read on the exception path, so it adds no cost. There is a small window where a debugger could attach or detach between the check and the break. That is harmless: the worst outcome is a missed break or the old behaviour in a rare race.

A test should force an exception through one of these handlers, such as a failing web request that raises WebException, while running without a debugger. It should confirm that the process does not stop and that the helper's handling runs. Testing the debugger-attached path automatically is awkward, so that case is probably best checked by hand under the IDE to confirm the break still lands in the catch block.